When a new document has no ID yet, DocumentModelPath ends up holding a single null entry instead of being empty. That stray null makes a new document look like it has a path. For a new document the path should stay empty, so it is clearly recognisable as new.

Right now the code resets _appModel.DocumentModelPath to a fresh list every time. It fills the list through GetPathToRoot only when model is non-null and documentId is not null or empty. After that, it appends documentId whenever the list does not already contain it. With a null ID the list is empty, so Contains(null) is false and null gets added. The comment above the reset even describes this as the outcome. Anything that treats an empty path as "new document" therefore never sees an empty list.

The least intrusive fix is to guard the append with the same string.IsNullOrEmpty check used earlier. I could instead return early when there is no ID, but the append block sits after the fill block, and a guard keeps the flow simple. An empty-string ID is excluded too, not just null. The comment also needs to say the list stays empty. Tests should check three cases: with no ID the list is empty; with an ID the list ends with that ID; and an ID that GetPathToRoot already supplies is not duplicated.